Several behaviours in the ACT import helpers are wrong today. Duplicate-name checks against existing destination fields are built wrongly, so new prefixed fields are not recognised as already existing. Waiting on a database lock can spin forever because the remaining minutes never change. Unlocking uses the opposite condition from locking, so the database can be left locked. A length such as "10_prcn_2" does not give precision 2. Each of these should behave as intended, so imports neither hang, leave ACT locked, nor create fields with the wrong names or precision.

When the destination field list is built, every existing field's DisplayName is formatted with the prefix in front of it. That list is what AddField compares against. The new fields' display names already carry the prefix, so adding the prefix to the existing names as well means the two sides never line up. I'll list the existing display names unchanged and keep the prefix out of this step. I still need to confirm that AddField's stripping matches this, so a field that already exists is found.

The lock wait loop has a plainer fault. It tests databaseLockInformation.NumberOfMinutes, updates the progress bar and calls Application.DoEvents. Nothing in the loop ever changes that object, so if the count starts above zero the loop never ends. The fix is to call ACTFM.ActDatabase.RetrieveDatabaseLockInfo() again on each pass. The loop then sees the real remaining time and exits once it reaches zero. It is still a busy loop driven by DoEvents. I'm keeping that shape rather than adding a timer, because the aim is for it to end correctly, not to redesign the waiting.

UnLockACT unlocks only when the lock type is MultiUserLock. Its own summary says that mirrors the case LockACT skips, which is backwards. Going by that comment, LockACT locks when the type is not MultiUserLock, so UnLockACT has to unlock under the same condition. As written, a lock we took is never released. I'll invert the comparison and check LockACT to be sure the pair now matches.

For precision, the substring starts at IndexOf("_prcn_") + 1, so GetIntValue receives "prcn_2" instead of "2". The marker is six characters long, so the offset should be 6. The existing guard stays as it is: a marker at index 0 still fails the "> 0" test and the whole string goes to GetIntValue. A value ending in the marker, like "10_prcn_", would pass an empty string. What GetIntValue does with that probably needs a look.

Other files change in step with this one, for example the renamed map columns and the move of parser out of the Import namespace. Those have to agree with this one but don't change the logic here. Tests should check four things:
- "10_prcn_2" yields length 10 and precision 2.
- The lock wait returns once the retrieved lock info reports zero minutes.
- UnLockACT unlocks exactly when LockACT would lock.
- A prefixed new field whose name matches an existing display name is detected.